Reloading a quiz leaves the previous websocket open next to a new one. The blitz start positions are scaled against a fixed 6000 instead of the game's actual total money, so games with a different pot put players in the wrong place. A blitz question with fewer answers than the on-screen slots throws an index error. Reloading should leave a single live connection, start positions should follow the real total, and short questions should display without failing.

When a quiz finishes loading, the code assigns a fresh NativeWebSocket to `websocket` and attaches handlers, with no regard for any socket already there. A second load therefore leaves the old connection alive, and its handlers can still fire into the engine. I'll close the existing socket, if there is one, before creating the new one. I won't rework the connection setup as a whole. Close is asynchronous, so the old socket may not be fully shut by the time the new one opens. That's acceptable as long as it stops delivering messages. The blitz start position is `Mathf.RoundToInt(9f * Money / 6000f)`, and the 6000 only holds for one particular pot size. Dividing by the game's own total money, probably the existing `totalMoney`, keeps the 0..9 scale correct for other totals. I need to cast it to float so the division isn't integer division, and I should check that it can't be zero at that point. The comment's rounding note stays: Mathf.RoundToInt sends 4.5 to 4.

The blitz answer loop runs up to `b_answerTexts.Length` and indexes `answers[i]` without a check. It assumed every question fills every slot. Bounding it by `answers.Count` as well removes the crash. Slots beyond the answers simply aren't touched here, and whether they need hiding still needs a look. Tests should cover three things: loading twice leaves only one active socket, a non-6000 total maps money onto 0..9 correctly, and a question with fewer answers than slots runs without error.